When a grid's view model changes its own selection, for example by selecting a newly focused row or clearing the selection, the grid keeps showing the old selected rows. Its next row change then hands that stale selection back to the model. The grid should always show the model's current selection.

Right now the Model setter wraps the new model in a GridModelAdapter and subscribes only to CurrentChanged. When the model is replaced, it unhooks that handler from the old adapter first. ViewModel_CurrentChanged calls PullCurrent unless _updating is set. Nothing listens for selection changes, so a selection the model makes on its own never reaches the control. I could pull the selection inside the CurrentChanged handler instead, but a cleared selection does not move the current item, so that would miss cases. A separate SelectedItemsChanged subscription is needed. I will wire it exactly like CurrentChanged: remove it from the old adapter, add it to the new one, and guard it with _updating. That guard stops our own writes to the model from echoing back. The handler calls PullSelection. I expect that copies the model's selection into the control, but that still needs a look.

GridModelAdapter needs add and remove methods for the event. It should handle models reached through reflection that do not declare the event, by doing nothing for them. The other grid helper needs the same hookup.

Tests should pin down four things:
- A model-raised SelectedItemsChanged updates the grid.
- A change the grid starts does not loop back through the handler.
- Swapping or nulling the model stops the old model's events from reaching the helper.
- A reflected model without the event still works.